The test helper that gets past message boxes only counts them. It closes each one on a timer and cannot say which message appeared or give a particular answer. A restore prompt needs an OK and then a No. Tests should check the exact message texts and be able to reply to each box, without depending on timing.

Today OrderData.ClosingMessageBoxes starts a 50 ms WinForms Timer. On each tick it looks through Application.OpenForms for any form whose type name is "MessageBoxForm", closes it and adds one to a counter. The tests can only assert counts such as 1. They cannot tell "Data saved to disk!" apart from a refusal message, and they cannot choose a button. The coming restore-on-start test needs to answer OK and then No. The approach also depends on the timer firing and on a form type name that is not ours. That makes it both fragile and blind.

I am replacing it with a disposable MessageBoxAnswers scope, probably in the app's Controls namespace. It takes queued DialogResults and records each text in Shown, so a test wraps calls in using and asserts the sequence of texts. With the helper gone, OrderData drops its System.Windows.Forms, Linq and Generic imports, and its summary no longer mentions message boxes. Every caller needs converting. The tests should pin the exact texts and their order, including repeated ones.